When a match entry in a list is reused for a match where one side has no hero (empty or "0"), the player name and rating labels still show the previous match's player. Those labels should be blank for a missing hero, so stale data never appears.

In ItemMatch's SetData, both avatars get their textures no matter what hero value comes in. lblName1/lblRate1 and lblName2/lblRate2 are only assigned inside the checks that the hero is neither empty nor "0". When the check fails, nothing touches the labels, so a recycled list item keeps the text from its last SetData call. The comment above these lines says outright that they "keep what an earlier SetData left".

I could add else branches to each check, but blanking all four labels with string.Empty before the checks is shorter and covers both sides in one place. The existing conditions then fill in only the real heroes. I'll update the comment to say the labels stay empty. A test should call SetData with a real hero, then again on the same item with hero2 set to "0" or empty, and confirm lblName2 and lblRate2 come out empty while side 1 shows the new data.